When a new chart is created, its CREATION_DATE is stamped with the server's local time. Users in other time zones therefore see a creation date that doesn't match their own clock. The stamp should reflect "now" in the client's time zone, the way the rest of the application handles timestamps. While touching chart creation, the repeated compilation of the chart-to-DTO mapping expression on every create and every full-DTO conversion should also stop, since it is needless work on a common path.

Right now the create path in Chart sets lCh.CREATION_DATE to DateTimeOffset.Now. That value carries the server's offset, not the client's, so a chart created from another region gets a creation timestamp that is off by the difference between the two zones. The project has a Timezone.TimeZone helper that takes the session, and I expect it is the thing that knows the client's zone. I'll use its ClientTimeZoneNow() instead of the raw system clock. How it resolves the zone from the session still needs a look. For example, does it fall back sensibly when the client zone isn't configured?

I'll reach the helper through a lazily created private property that builds Timezone.TimeZone from Session on first use. That matches the existing AccessRights property, which creates mAccessRights the same way. Naming the property TimeZone makes the call site read naturally. I have to watch the name collision with the Timezone namespace, so the field and property types are qualified as Timezone.TimeZone. I need to check that VB's case-insensitive name resolution doesn't clash with System.TimeZone or with the namespace inside this class.

Separately, CustomMapper.RndvCh_FullDto is an expression, and the code calls .Compile() on it at each use. That happens twice during creation, once for the code-generation context and once for the result, and again in ToFullDto for every chart loaded. Compiling an expression tree is expensive, and the result doesn't depend on anything per-call. So a Shared ReadOnly Func compiled once is the obvious replacement. The expression itself stays untouched because it is probably also used for query projection elsewhere. The compiled delegate is only for charts already materialized in memory. A shared compiled delegate is fine across threads since it holds no state.

A test should pin down that a freshly created chart's CREATION_DATE carries the client zone's offset rather than the server's, ideally by configuring a client zone that differs from the machine zone. It should also check that the short description and the returned DTO fields come out the same as before, since only the way the mapper is invoked changes, not what it maps.